Two station-info records (OdtStnInf) that hold exactly the same data do not compare equal unless they share the very same byte arrays. Records read separately from the database always get fresh arrays, so they never match, even though their hash codes agree. This breaks dictionaries, sets and duplicate checks that rely on equality. Equality should follow content: the text fields should match when their decoded strings match, just as the hash code already does, and the reserved byte areas should match by their bytes. All other fields should keep comparing as they do now.

The struct already overrides GetHashCode. It XORs the hashes of every scalar field and, for each text byte array, the hash of the string DataMarshal.ByteArrayToString decodes from it, with a null array counting as 0. Equals is not overridden, so it falls back to ValueType.Equals. For a struct with reference-type fields, that compares each field with that field's own Equals, and for arrays that means reference identity. So two records with identical station names in separate arrays hash the same and still compare unequal. That is a plain Equals/GetHashCode mismatch, and it is why these records misbehave as keys.

The fix is an Equals override that agrees with the hash. For the thirteen text fields I compare the decoded strings through the existing properties: StnName, StnType, Description, PlantName, VhName, EtName, MiName, StatusDisp, AnotherStnName, ENGStnType, ENGArea, ProjectId and TagSuffixId. That matches how GetHashCode treats them, so any two arrays that decode to the same text count as equal and also hash equal. I am assuming those properties decode with DataMarshal.ByteArrayToString and cope with a null array. I still need to check this, because GetHashCode null-guards the fields directly. The reserved areas, reserved170 and reserved210, are not text, so I compare them by content with StructuralComparisons.StructuralEqualityComparer. It also handles nulls on either side. They are not in the hash, which is fine, because equal records still hash equally.

For the roughly fifty scalar fields I don't want to write comparisons by hand. The hash comment already warns that every new field has to be threaded in manually. Instead, once the array fields are known to match, I copy this record's array references into the unboxed local copy `other`, then call base.Equals. ValueType.Equals then finds those array fields reference-equal and compares only the scalars. Because `other` is a local copy of the struct, overwriting its fields does not touch the caller's object. A new scalar field added later gets compared automatically.

There are a few edge cases. A null or non-OdtStnInf argument fails the type test and returns false. If both sides' arrays are null, the property and comparer paths should treat them as equal, again depending on the property behaviour. Arrays that differ only in bytes past the decoded text probably compare equal, and that is intended, since the hash already treats them as the same. One weakness is that a new byte-array field would fall through to reference comparison in base.Equals. The doc comment should make clear that array fields are handled explicitly.

The only supporting change is a using for System.Collections, needed for StructuralComparisons. No other members need to change. I don't plan an operator == here, since none exists today and callers use Equals.

Tests should build two records field by field from separate but identical arrays. They should pin down that the two records are Equal and give the same hash code. They should also check that changing one scalar such as stnNo makes them unequal, that changing one byte in reserved170 or reserved210 makes them unequal, that changing the text of one name field makes them unequal, and that comparing against null or another type returns false. One more check should confirm that the argument's fields are unchanged after a call.